Several handlers on this form hide failures. When something goes wrong while loading the tree, saving resource distances or loading capacity data, the error is swallowed by an empty catch. The user sees nothing and assumes the work succeeded. Saving all resource changes also gives no sign when the upload reports failure. In addition, some transporter buttons open the database connection before the protected block, so a connection failure escapes unhandled. Other buttons open it even when the user cancels or has nothing selected. Users should be told about failed operations, and connection errors should be handled consistently.

Three handlers wrap their database work in try blocks that end in a bare catch { } and a finally that closes VarConnection and resets the cursor. The first is the one that rebuilds the tree and calls TVSY_AfterSelect. The second loops over resources and then calls Resources.RIUpLoadAll. The third fills the capacity spreadsheet through xPopWSForProdByResID6. Any exception in them disappears. On top of that, the call to RIUpLoadAll ignores its result. It is probably a bool success flag, so a failed bulk save currently looks identical to a successful one.

The smallest useful fix is to catch Exception and show its Message in a MessageBox, which matches how a WinForms form like this reports things elsewhere. I also want to check RIUpLoadAll's return value and show "Data Not Saved" when it is false. The catch cannot cover that case because the method reports failure rather than throwing. I'm not going to add logging or a custom error type. Nothing here calls for one, and the finally blocks already restore the UI state.

The second problem is where VarConnection.Open() sits. In the CSV import handler and in btnResTrSave_Click it runs before the try, and the cursor is already set to WaitCursor by then. If Open throws, the finally never runs, so the cursor stays as a wait cursor and the exception goes out unhandled. Moving Open inside the try fixes both issues. Closing a connection that never opened should be harmless in the finally, though that is worth confirming for SqlConnection.Close; I believe it is a no-op.

btnResTrDelAll_Click and btnResTrDel_Click open the connection before they know they need it. The delete-all handler can return early when the confirmation text does not match GVar.PTM.Sel.Confirmation. The single delete handler returns when TVTrTrRes.SelectedNode is null, and possibly at other points before the delete. In those handlers I'll open the connection right before DeleteAll or DeleteByTraId, which is still inside the try. That avoids a round trip when the user cancels, and it still runs the finally. I need to check that nothing between the old and new positions uses the connection. From the confirmation and node checks it looks like nothing does, but the part of btnResTrDel_Click that computes VarTraID needs a look.

To test this, point the connection string at an unreachable server and click each transporter button. The cursor should return to default and a message should appear instead of a crash. Cancelling the delete-all confirmation, or deleting with no node selected, should not touch the database. Forcing RIUpLoadAll to return false should show "Data Not Saved". Throwing inside the tree load or capacity load should show the exception's message.